The test fixture that starts the app against a fresh local database gives it a bare LoginInfo. That login carries no auth or client-login results. The new data-sync and data-job tests need a started app that behaves like a logged-in session. The fixture should provide one, so those tests don't break during setup or while running.

The fixture deletes the Data folder under the startup path, assigns a fresh LoginInfo to AppMain.Instance, and calls StartApp. That LoginInfo has only its default state, so AuthResult and ClientLoginResult are probably null. The new tests exercise DataSync, the DAO, bound logs, SMS and others, and the code behind them probably reads fields from those results, such as user or agent details or sync endpoints. With nulls there, they would throw before any assertion runs.

I'll build the LoginInfo with an empty AuthAndRouteResult and an empty ClientLoginResult, which needs the ServerRequest.Results namespace. Those two are what the new code paths seem to read. Whether empty defaults are enough, or some fields need values, still needs a look. A fake login flow would be heavier, and the tests run offline anyway. The existing tests should show that StartApp still succeeds, and the new collection tests should get through setup.